At the shrine of offerings, the party's items show in the sacrifice slots, but the player cannot pick one. Nothing marks an item when it is clicked, so there is no way to choose what gets offered. It should be possible to click an offered item, see it highlighted as the chosen sacrifice, and then confirm the offering.

Right now the host builds the shrine's item template with only an ItemOnObject, an Icon image and a Count text. Nothing on it reacts to a click, so a slot can display an item but cannot be picked. I am adding a ClickHighlightItem component to the template, plus a Highlight image child that starts inactive, so a click switches the mark on. I am also tagging the template "SacrificeItem". That gives the shrine code, and a test, a way to find offered items without walking the slot hierarchy. I could have put a Button on the template instead, but the highlight component is the one that shows which item is picked.

Taking the offering goes through the shrine's SacrificeText choice. Its OnPointerEnter calls UiPanel.SetHighlightedObject, and a shrine choice has no scripted scene panel, so that hover needs a null guard. The test should boot to the dungeon, give the quest the shrine and stage the LargeHallway. It should then find the single SacrificeItem, check that it holds tioHealthPotion, click it, click the sacrifice link, and confirm that no exceptions are raised.